The base form class in TeamMateVSTO.Forms keeps several private members with meaningless names: three lists of exempt form types, a focus-window property, and a dictionary of saved accessible names. Anyone reading Init or UpdateError has to check the declaration comments to learn which list gates which check. These members should have descriptive names so that the code explains itself, with no change in behaviour.

Today L4YK4l7KHI holds the types that skip the open-workbook and sheet-availability checks, XEyKaj3nwA holds the types that skip the sheet-allowed check, and EUHKv3PAkO holds the types that skip sheet validation. The first two contain only AboutForm, and the third contains SheetCheckerForm and AboutForm. LTuKmnc5WO stores each control's accessible name before UpdateError adds the required suffix. Ql5KpiGWtw is only a get/set wrapper over the highlightedWin field in the partial class. I'll rename the lists to workbookCheckExemptTypes, sheetAllowedExemptTypes and sheetValidationExemptTypes, and the dictionary to accessibleNamesBeforeError. The first two lists have the same contents, but I'll keep them separate rather than merge them, because the comments treat them as independent gates.

The wrapper property adds nothing. I'll drop it, have Init assign highlightedWin directly, and move the "window that had the focus" comment onto that field. Every use in Init and UpdateError has to follow the new names, and so do the comments that mention the old list names. Other uses of Ql5KpiGWtw probably don't exist, but I still need to search for any before removing it. Behaviour should not change. A test should confirm that AboutForm still skips all three checks and SheetCheckerForm skips only validation. It should also confirm that calling UpdateError repeatedly does not stack the required suffix.